The retreat logic in the Healer class stores the opponent that is furthest along x in a variable named minHelthAppoint, as if it held the lowest-health opponent. That misleads anyone reading or changing the method. The name should match what the loop selects, with behaviour unchanged.

The method loops over apponents and tracks the largest GetCurrentPosition().x in maxPostion. The same branch also keeps that opponent, but in a variable called minHelthAppoint. Health is never looked at. The name was probably carried over from a method that does select by health. The code then places the healer 2 units behind that opponent, using GetOperationSignByPlayer() for direction and clamping with Math.Max against playerRetreatPoint. It returns null when the healer is already at that x.

I'll rename the variable to maxPositionAppoint so it matches maxPostion and the intent stated in the comment. It is a local variable, so no other code depends on it. The spelling of apponent and maxPostion stays as is to keep the change small. Logic and edge cases stay exactly the same, including the null dereference if apponents is empty. No new test is needed. Existing behaviour tests for the retreat position should still pass.